Calls in this service pass named arguments that no longer match the current parameter names. This affects ExceptionHelper.CreateClientSideException in the report-no-disk-mapping path, where the old names are target, resourceManager, connectionDef and p. It also affects the VMGuestDiskImpl constructor, which is called with parentUid. The code should build against the current signatures again and keep the same error reporting and guest-disk construction behaviour.

The no-disk-mapping path builds a client-side exception through ExceptionHelper.CreateClientSideException and hands it to the ErrorService. It uses named arguments target, resourceManager, connectionDef and p. The helper's parameters are now targetObject, resourceService, connectionId and args, and the other service files are moving to that same set of names. Named arguments bind by name, so these stale names will not compile. The same holds for the guest-disk LINQ projection, which passes parentUid to VMGuestDiskImpl. That constructor probably now calls its parameter parentVmGuestUid.

I am keeping the named-argument style rather than switching to positional arguments, because the call has several optional parameters and the names keep each value tied to its meaning. The values stay exactly as they are: vmUid as the target, ResourceHelper.ResourceService, the connection DN from DistinguishedName.GetConnectionDn(vmUid), and vmUid as the single format argument. The parent uid is still built by appending the "VMGuest" RDN to the grouping key. The method still returns an empty GuestInfoVirtualDiskMapping array after reporting. Other call sites in the project still need a look for leftover old names. A test should check that the reported error keeps its id, its InvalidData category, the vmUid target and the message argument. It should also check that guest disks report the expected parent uid.